In the equipment screen, a man's model that has no hair objects cannot preview a headband or a hat. Picking one fails instead of showing the item, even though opening the panel already copes with missing hair. When a hat is worn, opening the panel should also hide the hair. Previews should work whether or not a model has hair.

Today the headband and hat selection handlers in EquipPanelControl call SetActive(false) on manHair1 and manHair2 with no null check. The comment on the headband handler even points out that OnEnable is different here. So a man's model with no hair objects breaks as soon as a headband or hat is previewed. There is a second mismatch in OnEnable. When the equipped hat is set, that branch turns on manHat and assigns the texture, but it never hides the hair the way HatSelect does. I will guard every hair toggle with a plain existence check, matching how the panel already treats optional hair. I will also make the hat branch of OnEnable hide the hair, so opening the panel agrees with selecting a hat. I am not requiring the hair fields to be assigned, because some models lack them.

The test restarts, switches to the man, opens equipment and sets both hair fields to null. It then picks headband toudai3 and checks that ManModel/HeadBand has that texture. Next it picks Hat3 and checks that the hat shows in place of the headband. That covers both handlers and the hand-off from one head item to the other.